Attempting the syndication rollover at the wrong moment, for example on 1 March when it is out of the allowed window, makes the program close as expected. However, it also blocks every later rollover, so the July rollover can no longer be made without help from the IT team. An attempt that stops on its preliminary checks should leave the stored rollover date untouched. A real second rollover in the same year must still be refused, and its date kept.

Right now `faireBasculeSyndicalisation` calls `testDateBascule()` as its very first step. When that check passes, it writes the "01/01/0001" marker into `oDateBascule.valeur`. From then on, any new attempt stops at the check with the "Erreur de bascule de syndicalisation" message. The trouble is that the function then runs its own checks, which can end in `Environment.Exit(0)`; probably one of them is the date window. A run that exits there has done no rollover work, yet the marker is already written, so the file is locked for good.

I move the `testDateBascule()` call to after those checks, just before `DumpTableCsv` archives the `jointure` table and the rollover proper starts. That is the point where the process is committed. It still sits before any archive or data change, so a crash partway through keeps the marker and still blocks a half-done rollover from being repeated. I could instead undo the marker on each early exit, but every exit path would need that and it is easy to miss one. Putting the write after the checks covers all of them at once.

The comments need updating. The one in `testDateBascule` says the marker is written "before any rollover work", and the one in the else branch, which calls `testDateBascule()` again to show the blocking message, says it is written "at the start". A test should set `dateBascule` to last year, run on 1 March and check that the value is unchanged. It should then run in July and check that the rollover happens. Finally, a second July run should be refused with the date still unchanged.